The player's 2D character controller class is named `Null`, which says nothing about its purpose. That makes the player setup, the movement scripts and the test level harder to read. It should carry a descriptive name, `CharacterController2D`, and every place that references it should keep working unchanged.

The class holding ground checks, air control and the `m_WhatIsGround` mask is declared as `Null : MonoBehaviour`. In this level-building code the player gets it via `AddComponent<Null>()` and stores it in a `Null controller` field. `Player_Moment` and `PlayeMovimento` each declare a `Null controller` too. The behaviour is fine; only the name misleads. I'm renaming the type to `CharacterController2D`, which matches what it does, and moving its source file to match, since Unity expects a MonoBehaviour's file name to equal its class name.

This is a pure rename, so I'll change the type of every `controller` field and the `AddComponent` call, and leave the field names and logic alone. The reflective `Set` calls address private fields by string (`m_WhatIsGround`, `stairs`, `m_GroundCheck`). Those names stay the same, so the calls should still resolve. Any other references to `Null` in the project still need a search. A test should build the level and confirm that the controller is found, its ground and stairs masks are set, and the movement scripts get a non-null controller.